Many queries each carry their own copy of the same recursive walk up the org-level node tree. Examples are the employee's holiday lookup, restricted holidays, additional week-offs and company lookups. Each copy has to be kept in step by hand. The tree walk should live in one place, and each query should say only what it filters, with the same results as today.

Right now CheckDateForHoliday builds a recursive CTE named up. It starts at the levelid of the employee found by LeaveDays.EmployeeByCode and follows parentid upward. It then keeps non-deleted, non-restricted holidays whose date range covers @p1 and whose level_id is 0 or in up. The same CTE is pasted into the restricted-holiday, additional-week-off, company-id, notification and report-header queries, and into ApprovalSql.Tree. That duplication is the problem. I'll move the walk into a database function, ta_nodes_above, which returns the node and all nodes above it. A sibling function, ta_company_of, covers the parentid = 0 lookups.

Here I only swap the CTE for level_id in (select ta_nodes_above(...)) and pass the employee's levelid subquery in directly. The level_id = 0 branch, the date check and the parameters stay the same. The function has to be created in a migration before this code runs. It should include the starting node, and an unknown employee should give an empty set. A test should check that a holiday on the employee's node, on an ancestor, or on level 0 is found, and that one on a sibling node is not.